When a pilot's profile balance goes negative, the leaderboard submission currently reports it as a positive score. A pilot with more deaths and friendly kills than credited kills climbs the rankings instead of falling. A negative balance should submit a score of 0, and a test should cover this.

In LeaderboardPanelController the total score is the balance of AA, ground and naval kills plus rescues, minus deaths and friendly kills. Naval and friendly kills count 10 each. The result is wrapped in Mathf.Abs, and the comment even says a negative balance turns positive. So heavy losses are rewarded. The fix is to clamp at zero with Mathf.Max(..., 0). Taking the absolute value has no sensible meaning here, and submitting a negative number would probably break the ordering or formatting on the server side. The worked example in the comment stays valid, because its positive total of 15 is unchanged.

In WebTests, after the existing submission that scores 9, I set japan_profile_death to 30 through VelnodexCloud. That should push the balance well below zero. I advance the host by 61 seconds, probably to get past a resubmission throttle. Then I submit again, wait for a second LeaderboardAddData.php call, and assert that index 11 of the G1 leaderboard row is "0". Under Abs that field would have been positive.